The test for opening a tab source with no index files only checks that opening fails. It never shows that such a source can be made usable. Extend the test so that after index files are generated, the same source opens and answers a bounding-box query correctly.

The test checks that constructing a TabFeatureSource for "nolabel.tab" and calling Open throws InvalidOperationException, because by default a source needs its .idx/.ids index files. Nothing then checks the way out of that state, which is calling TabFeatureSource.BuildIndexFile on the file. A regression there would go unnoticed, including one where the generated index opens but returns wrong features. I keep the existing throw assertion first, since it has to run before the index exists. Then I build the index, open a fresh source, and query a bounding box of RectangleShape(9, 21, 21, 9) with NoColumns.

The test should pin down that exactly one feature comes back and that its Id is "4". That checks the spatial index actually filters, not just that Open succeeds. I close the source afterwards. The generated index files probably stay next to the test data, so a later run may no longer see the first throw. That still needs a look, and the test may need to delete them first.